When a hunter alerts a duck, it should run toward the side with more open space. If a side raycast hits nothing, the code treats that side as distance zero, which is the most blocked. Ducks then flee toward walls and away from open ground. Empty sides should count as the most open.

In DuckAI's alert handling I cast a ray to each side of thisTransform and read distance from the RaycastHit into distanceRight and distanceLeft. I then compare them when msg.hunter is set and call ChangeDirection. The return value of Physics.Raycast is ignored. When nothing is hit, the hit struct keeps its default and distance reads zero. An unobstructed side therefore looks fully blocked, and the comparison picks the wrong way. If both sides miss, they tie at zero.

I want a missed ray to read as Mathf.Infinity. A null check on each hit's collider does that without reworking the calls, and I could branch on the Raycast bool the same way. The comparisons stay as they are. If both sides miss, they now tie at infinity and neither strict comparison fires.

The same pattern needs fixing in DuckAIRunner, PenguinAI, PenguinAIRunner, ChickenAI and ChickenAIRunner. A test should put a collider on one side only and check that the duck turns toward the empty side.